The animated title colour sometimes drifts into very dark shades, where the title becomes hard to read against the background. Every colour the title passes through while it cycles should stay bright enough to read, on every frame and not only on average.

Today TitleColourTurnsAndRotationSpinsEachFrame runs "frames 50" in one go. It checks that the Title colour is different at the end, and that the Rotation object's y angle equals 80 × 51 × 0.02. A check like that passes even if the colour dips into near-black between the two samples. The colour logic probably lets each channel fall all the way to zero, so it needs a floor. I still need to look at how the turning colour is computed. My first idea, checking only the final colour, would miss short dark dips, so the test has to step one frame at a time.

The test should run "frames 1" 300 times and assert after each step that r, g and b are all at least 0.3, with the colour in the failure message. The end-of-run inequality stays. The rotation expectation becomes 80 × 301 × 0.02, since 300 steps follow the initial frame. I loosen the precision to one decimal because float error builds up over that many per-frame increments. The 60 fps target check stays as it is.